The login form's About menu item has no test coverage. Its dialog should begin with the "FENDANIA WMS" caption, show the client assembly version as "Client: <version>", and leave out any server line when no connection exists. A regression test should lock this in.

The login form carries a menu whose first item's first entry is probably About. Clicking it shows a message dialog. The UiScript harness can already hook a form by name, answer the next dialog, exit, and record the dialog text in script.Dialogs. So I can drive the real program rather than call the handler directly. That exercises the menu wiring as well as the text. I still need to check the About handler to confirm the exact "Client: " wording. I also need to check whether it skips the "Server:" line when there is no connection.

The test performs the click on FormLogin, answers OK and exits. It then asserts three things about Dialogs[0]. The text starts with "FENDANIA WMS". It contains "Client: " followed by FormLogin's assembly version. It does not contain "Server:", because nothing is connected at login. Taking the version from the assembly keeps the test stable across version bumps.